Several timeline problems need fixing. Timelines that reference another timeline by action type do not pick up matching timelines. User-search timelines are built as the wrong reader. New tweets arrive with no notification, even when notifications are enabled in settings. Users miss updates and see wrong search results.

The three fixes are in the timeline manager. When a referencing timeline resolves its action type to a ListType, such as Home, it filters timelineReaderList by comparing t.TimelineName to type.ToString(). That compares a user-facing name with an enum name, so it probably matches only by accident. The right key is the reader's TimelineType, so I compare its ToString() with the type's. In the reader factory, the TimelineType.Search branch builds a SearchUserTimelineReader when SearchType is Word, which is backwards. It should be built when the type is User. I still need to check that the else branch builds the word-search reader.

For notifications, the natural place is right after new statuses go into the cache via AddStatusItemList. There I call NotifyManager.Current.NotifyTweet with the batch, but only when the list is non-empty and AXSetting.Notify.DoNotify is on. That way empty refreshes stay silent.

Tests should check three things. A Home-referencing timeline collects every reader of the Home type. A User search yields a SearchUserTimelineReader. Notification fires exactly once for each non-empty batch and never when it is disabled.